The StAmor report code, along with several sibling report programs, is full of casts that do nothing. The generic Repository.Provide<T> calls already return the requested interface, yet every call site casts the result to that same interface again. The DSP value is cast to String before it goes to PrepareDSP, and the form's Parent is cast to Control before Controls.Remove. These casts clutter long lines, hide what the code actually does, and set off redundant-cast warnings. I want them cleaned out across these files with no change in behaviour.

In this file, every helper program is obtained through KMPRuntime.Flow.ClassRepository.Repository.Provide<I...>(this) and then cast to the same interface named in the type argument. Examples are ProgPlusiNazwa_operatora_w_nagl_PROC, ProgPlusiNaglowek_wydruku_WYDRUK, ProgPlusiNagl_strony_linia_2_PROC (three page-break sites), ProgPlusStopka_wydruku_ZENREREX and ProgiTN_decyzja. Because the fields are assigned straight from the call and .Run is invoked on them right after, the generic method is typed to hand back T. The cast changes nothing, so dropping it leaves the assigned value and the later calls the same.

Two other casts look just as idle. In the three places that rebuild the DataSource16tableAMSDSP query, the DSPMin and DSPMax arguments wrap tableStAmor.DSP.DSP in (String) before passing it to tableAMSDSPLink16.PrepareDSP. In the close routine, this.Parent is cast to Control before Controls.Remove(this). I am leaving the (decimal) casts on v0_Rok and KRST.KRST alone. They may well be real numeric conversions, and this cleanup is only about casts that have no effect.

Before removing the string cast I need to confirm that DSP.DSP is declared as string and that PrepareDSP has exactly one overload, taking string. If the field were object or some wrapper type, or if PrepareDSP had an object overload, removing the cast would fail to compile or quietly bind to a different overload. The same check applies to Parent. It has to be statically typed as a Control or a subclass, as Windows Forms does, so that Controls is reachable without the cast. If this form overrides or hides Parent with another type, the cast is doing real work and must stay.

I am not turning these locals into var or changing how the repository is called, even though the code might invite that. The goal is narrow: take out the noise without touching the calling pattern that other generated forms share. The nearby comments, including the one about the 50-character operator width and the one about the ESC decision, stay as they are.

The same cleanup belongs in the sibling programs, including PlusSDSP, PlusPlan_Amortyzacji_war_2_W, PlusHistoria_przesuniec_W and PlusSyntet_podm_zest_obr_i_stanW. Their Provide calls carry the same cast, sometimes wrapped in extra parentheses or written with global:: qualifiers, and the replacement there should keep whatever qualification each file already uses. Other Provide call sites probably exist elsewhere in the project with the same pattern. I should search for them so the cleanup is consistent, rather than assuming these files are the only ones.

Since behaviour is not supposed to change, the main check is a clean build with the redundant-cast warnings gone. A regression test for the StAmor listing should pin down two things. Page breaks must still print the "Słownik stóp amortyzacji - KRŚT od … do …" header. The AMSDSP lookup must still find rows by the current DSP when the record changes. Another useful check is that pressing Esc still brings up the "Naciśnięto Escape.&Przerwać wydruk?" decision prompt and that closing the form still removes it from its parent.